The camera code in MainCamera compares the board's current and previous jump trick against the bare number 6 to detect a handplant. Board already names this trick privately, so the camera repeats a magic number that could drift out of sync if trick IDs change. The camera should use Board's single definition, with handplant camera behaviour left exactly as it is.

MainCamera checks `currentTrick == 6` in three places. One is the ramp-bounds clamping, where it swaps in the board skeleton's y position. The others are the two shift-speed blocks, which set `shiftSpeed = 0.1f`. The camera also checks `jumpPreviousTrick == 6` in two places, with a timing window based on `currentTrickStart`. Board defines `HandplantTrick = 6`, but it is private, so the camera cannot refer to it and hardcodes the literal instead. If someone renumbers tricks in Board, the camera would quietly stop treating handplants specially.

The smallest fix is to make Board's `HandplantTrick` constant public and replace every literal 6 in the camera with `Board.HandplantTrick`. I could add a helper on Board such as an "is handplant" property. But the camera compares both `currentTrick` and `jumpPreviousTrick`, so a plain shared constant covers both without new API. Because it stays a `const` with the same value, behaviour is identical, including the `if`/`else if` structure in the second block, which I leave alone. `SpinTrick` stays private since the camera doesn't use it. Other scripts may also compare against 6 and are probably worth a look, but that is outside this change. A test would only need to confirm that the handplant camera clamping and shift speed still trigger when `currentTrick` is the handplant value.